When a user's Lua script has a syntax error, the failure should show up in the log window so the user sees why the script did not run. Nothing currently guards that path from terminal to log, so a regression could leave script errors invisible.

The change only adds a test. In the existing test class, a shared `sim` provides a board, and `StandIn` helpers can read private fields and wait on a condition. FormTerminal has a `formLog` it can write to, a `Board` property, `LoadScript` and `RunCode`. I want a test that pins down the user-visible contract: a broken script run through the terminal ends up as an error message in FormLog's text box. I would rather not assert on a specific Lua error string, which depends on the interpreter.

I write a temp file containing `Max_speed = = 1`, which is clearly invalid Lua. Then I wire a FormLog into a FormTerminal, give it the sim board, load the script and call `RunCode`. RunCode may probably run the script asynchronously or log through the UI thread, so I poll with `StandIn.Wait` rather than checking once. The assertion only requires that the box text contains "Exception". I read the private `textBox` field through `StandIn.Field` because FormLog probably does not expose its text publicly.